When a device command fails partway through (the device doesn't answer in time, the response is the wrong type, or the acknowledgement isn't the one expected), the connection manager leaves the serial link open. The next operation then starts from a stale, still-open link, and in some places the link also stays marked busy. Commands such as status data, formatting the SD card, LLS requests and the various counter resets should always close the link before returning, whether they succeed or fail. A device that never answers a format request should leave the link closed.

Each of these command methods is a chain of Result operations. It writes a command, reads a response, checks that the response is an AdvancedResponse, checks IsValid and the expected CommandId, and only then binds to Link.CloseConnection(). Because Bind short-circuits on failure, any failed step skips the final close completely. A timeout or an invalid acknowledgement therefore returns a failure with the port still open, and that breaks later calls which expect to open the link themselves.

The smallest fix is to put an OnFailure(() => Link.CloseConnection()) just before the existing closing Bind in every chain: status data, FormatSdAck, RequestLlsResponse, ResetSentDataAck, ResetReceivedDataAck, ResetSentSmsAck and ResetReceivedSmsAck. A try/finally wrapper, or restructuring each method, would also work. Keeping the fluent chain matches the existing style, though, and leaves the success path exactly as it is. OnFailure passes the original failure through, so callers still get the same error message, such as "Response was not valid". The close is fire-and-forget inside OnFailure, so its own result is probably ignored on the failure path. That is acceptable, because the original error is the one worth reporting.

Other managers need matching attention. Somewhere IsBusy is never reset before returning, so I'll clear Link.IsBusy at the end of that switch-based method. The keyword-status path only opens the connection when logging is disabled, so it needs to open the link explicitly otherwise and fail with "Failed to open connection". For the test, I'll open a pseudo terminal that never replies, point Manager.Link.Name at it with a short Timeout, and call FormatMicroSd. The test should assert that the result is not a success and that Link.IsOpen is false. Afterwards it restores the normal timeout.